In the variable-design-point shell calculation, course thicknesses come out wrong unless every course happens to be 8 ft tall. The liquid height used for each successive course should drop by the actual course height, H divided by the number of courses. The second-course ratio should use the bottom course's width, not one derived from the current liquid height. Tanks with metric or non-8 ft courses are sized incorrectly today.

Right now the loop that fills in myAL lowers dH by a fixed 8 after each course, clamping at zero, so the design liquid height only tracks reality when courses are 8 ft. A tank such as 20 m split into 10 courses (about 6.56 ft each) drifts further off with every course. Separately, the second-course check uses f2 = dH·12/m_NumPatition. That is the current liquid height divided by the course count, not the bottom course's width. The h1/sqrt(r·t1) ratio that selects the 1.375/2.625 branches should use the bottom course height, m_H·12/m_NumPatition. I'll use m_H/m_NumPatition in both places rather than reading m_width per course, because the course count already encodes the equal split here. I'll keep the zero clamp and fix the comment example, which becomes 96/41.0 ≈ 2.34 for H 64.

A test should take 20 m in 10 courses and check two things. Course 2 should equal own + (t1 − own)(2.1 − ratio/1.25) with the bottom-course ratio, asserting that the ratio falls between 1.375 and 2.625. Each later course should equal k3 evaluated at H − (i−1)·h.